The AccountingRules class carries a feature-check helper, IsFeatureEnabled2, that returns its Boolean result typed as Object and makes callers convert it back. A related module holds similar helpers, IsFeatureEnabled3 and IsIniFlagEnabled. These checks look to be dead weight. They should go, so the rules code is smaller and no longer suggests that these flags drive behaviour.

Right now IsFeatureEnabled2 in AccountingRules ANDs FeatureFlags.IsActive(True, True) with a test that a cached-string setting, read through NORRARA.Numeros.Val, equals 1. It hands back the Boolean as Object. Its own comment says callers such as "the If tests below" convert it back. In the other module, IsFeatureEnabled3 does a similar test with IsModuleActive and a different setting key. IsIniFlagEnabled builds on it, checking IsIniOptionAllowed and then reading an INI value that must be above 0.

I would rather delete these than retype IsFeatureEnabled2 to Boolean. Cleaning up the Object return only preserves code that should not stay. Before deleting, I need to search the whole project for every caller of IsFeatureEnabled2, IsFeatureEnabled3 and IsIniFlagEnabled. That includes the If tests the comment mentions and any late-bound use that a compile error will not catch. Each caller either goes too or gets its branch resolved deliberately. Probably a build plus a test of the affected flows, with the setting at 1 and at 0, should show unchanged results. ReadStatusCode and the neighbouring string-list function stay as they are.